The CIM enumeration wrapper classes depend on a namespace constant on CGPI2, which drags in a long list of unrelated package imports. They should build their RDF resource from a shared RDF namespace and compile with only the imports they actually need.

Today the setter of the enum-valued property builds RdfResource by concatenating CGPI2.aNameSpaceCIMPrefixdefaultnew, the type name, a dot and the member name. It then raises "RDFResource". The getter parses that string back through Enum.Parse. Tying every wrapper to CGPI2 is odd, and the header carries imports such as GeographicalLocationsEquipmentPackage, PaymentPackage, Assets, SixTP and BasicInformation. I don't believe this file uses any of them. I'm switching the prefix to RDFReference.RdfNamespace, since the RDF reference type is where a namespace for resources naturally belongs. That lets me trim the header down to System, System.Xml.Serialization, CommonGridModelExchangeStandard and RaldaRix.

The getter strips a prefix before parsing, so it must agree with the new namespace string. I still need to check the getter and confirm that RdfNamespace holds the same value CGPI2 did, or existing documents will no longer parse. The same edit applies across the sibling wrapper files, which share these imports, and three of them also share this setter. I also need to confirm nothing left in them uses a type from the dropped namespaces. A test should set a member, check that RdfResource equals the namespace plus type name, a dot and the member, check that "RDFResource" is raised, and check that the getter returns the same member.